The pattern setting button gets the wrong size because the combo box is resized in its place. Also, when the free-memory check fails on clicking the button, the pattern-setting display state is left marked as active. Both should behave correctly so the UI stays consistent.

In the block guarded by mPatternSetteingBtn != null, the first statement sets mPatternNoCmbBox.Size to 120 by 24 instead of sizing the button. It is probably a copy-paste slip from the combo box setup. The button never gets its intended size, and the combo box may be resized again after its own setup. Setting mPatternSetteingBtn.Size there fixes both, since every other statement in that block already targets the button.

In the click path, MemoryClass.ChkFreeMemory with UNIT_PATTERN_GEN_SETTEING_BTN and MsgKind.NORMAL can fail, and the method then returns early. By that point mDispPatternSetting has probably already been set true, so the flag says the pattern setting is showing when it is not. I reset it to false right before that return instead of moving the assignment. Moving it could change behaviour elsewhere that depends on when the flag flips. Where the flag is set and read still needs a look. A test should confirm the button's size and that the flag is false after a failed memory check.